Entries configured with a negative maxCount, intended to mean no limit, are always refused because the recorded count is compared directly against it. Separately, the new-season battle pass resolves its score currency's item from the wrong main config table. Both should behave correctly.

The affordability check reads lastCount via GetLastCount(config.id) and returns false whenever lastCount >= config.maxCount. A count is never below zero, so any entry whose maxCount is negative is blocked from the start, even though a negative value is probably meant to mean unlimited. I want to keep the existing limit semantics for zero and positive values, so I only apply the comparison when maxCount >= 0 and let negative values fall through to the cost check. A maxCount of exactly 0 still refuses everything, which I keep as is.

In the item lookup, when hme.battlePassNewSeason.IsBPEvent(functionID) is true, the code reads scoreCurrency from GBattlePassMainConfig, which is the table for the old pass. The new-season branch should read GBattlePassNewMainConfig instead. Tests should cover a negative maxCount with a nonzero count being allowed, a zero maxCount being refused, and a new-season functionID returning the bound item of the new config's currency.